The in-game console mishandles saved logs once there are many of them. After a restart it shows blank entries and keeps the oldest lines instead of the newest. Past the limit, only the most recent logs should be stored and restored, with no empty lines. A console whose scene has been unloaded should also stop reacting to log messages, and hiding it should work even without an open button.

Saving is broken in two ways. The method writes "Console_logCount" as the full textList.Count, but the loop only walks indices from Mathf.Min(LOG_SAVE_MAX, textList.Count-1) down to zero. Once the list passes the cap, the saved count is larger than the number of entries written, so loading reads keys that were never set and produces empty lines. The loop also ends at index 0, which keeps the oldest messages. I will compute a starting offset of Mathf.Max(0, textList.Count - LOG_SAVE_MAX), store only the number of entries actually written, and copy textList[first + j] into slot j. The newest entries are then kept, and the stored count matches the keys.

The console subscribes HandleUnityLog to Application.logMessageReceived but never unsubscribes. When a scene is unloaded, for example going from the pause menu back to the main menu, the destroyed console probably keeps receiving logs and saving them. I will remove the handler in OnDestroy. I will also null-check openButton in the show/hide path, because it may not be assigned.

Tests should check that after 150 logs the stored count is 100, and that a restart shows no empty lines, shows recent lines and drops old ones. They should also check that logging after leaving the scene leaves the stored count unchanged.